The test helper that fires a form's event handler by name always passes an empty EventArgs. Handlers that need a specific argument, such as mouse, key or closing event data, therefore cannot be tested through it. The helper should accept such an argument, and existing two-argument calls must keep working.

Today Handler finds the named instance method on the target by reflection, whether it is public or not. It invokes the method with a Nothing sender and EventArgs.Empty. Afterwards it rethrows any Failure left by a dialog's answer, wrapped in a new exception. A handler whose signature takes a derived type, or that casts e and reads from it, can't be driven this way. Reflection would reject EventArgs.Empty for a narrower parameter type, and a cast inside the handler would fail.

I'll add an optional EventArgs parameter that defaults to Nothing, and fall back to EventArgs.Empty with If(e, EventArgs.Empty). I prefer this to a second overload. It leaves the Failure handling in one place, and every current call stays valid, including the new help and save tests that pass only the target and name. The caller still has to pass a type that matches the handler, or Invoke will throw. A test should check three things. A handler receives the exact instance it was given. Omitting the argument still delivers EventArgs.Empty. A dialog failure is still rethrown.